The client compares VA role permissions against several differently named enums (VaRolePermission, VAMemberPermissions, VARolePermission, VAPermission, VAMemberRolePermission). Each check should use the one member-permission enum, so permission gating stays consistent everywhere and the client builds against it.

In this helper, both overloads of ComputeCanAssignToVAMember check the current VA member's VARole.Permission against VaRolePermission.Dispatcher. The parameterless one returns true when the member exists and the permission is at or below Dispatcher. The Mission overload returns false early when the member is null or the permission is above Dispatcher. Across the client the same idea is spelled with several enum names, so the role ordering has no single place to live. I switch both comparisons to VAMemberPermission.Dispatcher. I keep the direction of each comparison as it is, so lower values still mean more authority, and the null checks stay untouched.

Other call sites move to the same enum. Some map onto differently named members: Owner goes to Founder, RegularCommander and IsPilot go to Pilot, and Manage goes to Manager. Their comments need to match. I still need to check that VAMemberPermission orders its values the same way the old enums did, because otherwise every <= check changes meaning. A test should assert, for each role, whether ComputeCanAssignToVAMember returns true: true at Dispatcher and below, false above it, and false when there is no current member.